The digital signage plugin does not clean up after itself. If the web host fails to start, the constructor throws but leaves the assembly-resolve and unhandled-exception handlers attached to the AppDomain, and any partly built host is never released. On normal disposal the handlers also stay attached. Disposal shuts down the WPF Application even when the host process owns it, and it can hang if it runs on the UI thread itself. The plugin should release everything it acquired, on both paths, and leave alone any UI dispatcher it did not create.

Today the constructor attaches ResolveAssembly and CurrentDomain_UnhandledException before doing anything else. It then builds the host with CreateWebHost and calls Start, with no protection around either. The comment already says a failure in Startup.Configure throws out of the constructor. When that happens nobody holds a reference to the plugin, so Dispose never runs. The handlers stay on AppDomain.CurrentDomain for the life of the process, and a host that was created but failed to start is never disposed. Dispose has a smaller form of the same gap: it disposes the host and shuts the dispatcher down, but it never detaches the two handlers.

I'll move both the host creation and Start into a try block. The catch disposes the host if it got assigned, unhooks both handlers and rethrows, so the caller still sees the original exception. I'm not adding a general cleanup method, because the two paths differ. Only Dispose should touch the dispatcher, and on failure the dispatcher hasn't been started yet, since it starts after the host. Dispose gets the same two unsubscribe lines after ShutdownUiDispatcher.

ShutdownUiDispatcher currently calls InvokeShutdown on whatever Application.Current is. Its own doc comment admits this kills an Application the plugin did not create. The startup method already returns early when an Application exists, so I'll set a static ownsUiDispatcher flag only past that check, where we actually spin up our own thread. Shutdown then does nothing unless the flag is set, and it clears the flag first so a second Dispose doesn't repeat the work. Calling Join on the dispatcher's own thread would deadlock, so I'll skip the Join when Dispose runs on that thread. The flag is static because Application.Current is process-wide, not per instance.

Tests should cover three things. A Configure that throws should leave no extra AssemblyResolve or UnhandledException subscribers. With a pre-existing Application, Dispose should leave it running. Dispose called from the plugin's UI thread should return instead of blocking.